When a task's last indexed or conveyor work area is removed, the task's tree node keeps showing the stale work-area child nodes. Refreshing the node should drop the nodes for work areas the task no longer holds, so the tree matches the task's actual contents.

Both UpdateIdxWANodes and UpdateConvWANodes return as soon as RefTask.IxWAs or RefTask.ConvWAs is empty. That early exit skips the removal pass as well as the add pass. So when the last work area is removed, the node keeps the child it already had, and the refresh never cleans it up. The guard is only valid when there is nothing to remove, meaning there are also no child nodes. I'll narrow it to require both an empty collection and an empty this.Nodes. I could drop the guard entirely, but keeping it preserves the cheap no-op for a bare task node. Checking Nodes.Count as a whole, not just work-area nodes, is conservative, because any child at all makes the passes run, and they should handle that. I still need to confirm that the removal pass only touches nodes of the matching work-area type and leaves other children alone.

A test should add an indexed and a conveyor work area, then remove both from the task and call both update methods. It should assert that no TreeNodeTaskIdxWa or TreeNodeTaskConvWa children remain.